When a stage is cleared without a new first-clear bonus, the clear-bonus dialog plays the time-bonus gem animation even if the player did not beat the clear time. Players see a reward they didn't earn. The time bonus should only appear when it was actually earned.

In the clear-bonus coroutine, if isClearBonusDia1 is true, it waits one second and starts ShowClearBonusFunc. Otherwise it activates _imageFirstClearBonusDia1 at once, waits one second and calls ShowClearTimeBonusFunc unconditionally. That ignores isClearTimeBonusDia3. The comment above even says the time bonus runs "whatever isClearTimeBonusDia3 says", so the behaviour was known but is wrong. The fix is to guard that call with isClearTimeBonusDia3 and reword the comment to say only an earned time bonus runs.

I leave the first-gem branch alone. ShowClearBonusFunc probably continues into the time bonus and checks the flag itself, though I should confirm that. I considered moving the check into ShowClearTimeBonusFunc. Guarding at the call site is smaller and keeps the function's meaning of "show it". A test should drive the else branch with isClearTimeBonusDia3 false and check that the time-bonus visuals never appear. It should also cover the true case, where they appear after the one-second wait.